When the GUI refreshes the SWBST control register and the OTP tabs (system, SW1, SW2, SW3, SWBST, LIN1, LIN2, LIN3), each read uses a hex address typed by hand. The register name used to label that value on screen is written separately on the same line. Nothing keeps the two in step, so a typo or a later address change could show one register's byte under another register's name, and the mismatch would be hard to notice. Every displayed value should come from the register it is labelled as, with each address defined in one place.

Each refresh block follows the same pattern. It sets Menu_Busy, then calls one of the MyMarshalToVR5100_*_Binary_Regs methods with a named register constant, such as SW1_OTP_VOUT_REGADDR or SWBST_CONTROL_REGADDR. It passes along the byte returned by Get_VR5100 or Get_VR5100_OTP, and that read uses a separate hex literal: 0x66 for SWBST control, 0xA0–0xA2 for SW1, 0xE0/0xE4/0xE8/0xFF for the system OTP tab, and so on. The constant tells the binary view which register it is drawing. The literal decides which register is actually read over I2C. Two sources describe the same fact.

That is the weak point. If one literal is mistyped, or a constant is corrected without updating its literal, the view shows a real byte from the wrong register under the right label. No error appears, and the bits just look plausible. The LIN3 block makes this easy to get wrong, because it also reads VSNVS at 0xC0, outside its 0xD0–0xD5 group. The system tab also has one outlier address, 0xFF, for the I2C address register. These are exactly the spots where a hand-copied number can drift.

The fix I want is to pass the same constant to both calls, so the register read is by definition the register labelled. I considered building a table of addresses per tab and looping over it, or a helper that reads and marshals in one step. Either would remove more repetition. But each tab marshals to a different MyMarshalTo… method, the reads are deliberately one at a time, and the comments note that each read can show its own timeout message. A restructure would change the shape of that error handling for no real gain. Swapping the literal for the constant keeps the call order and behaviour and only removes the duplicate.

The main thing to verify is that each constant's value equals the literal it replaces. I expect they match, but I need to check the definitions, especially VR5100_OTP_I2C_ADDR_REGADDR against 0xFF, VSNVS_OTP_VOUT_REGADDR against 0xC0, and SWBST_CONTROL_REGADDR against 0x66. Where they differ, this becomes a behaviour change, and I have to decide which value is correct from the datasheet instead of trusting either one. I also need the constants' type to be accepted by Get_VR5100 and Get_VR5100_OTP. They already go into the marshal methods, but the read functions' parameter types still need a look.

Beyond these blocks, I should search the rest of the file for other Get_VR5100 or Get_VR5100_OTP calls that still use raw addresses, including write paths, and bring them in line where a named constant exists. The comment in the LIN3 block that mentions 0xC0 and the 0xD0 to 0xD5 group can stay. It documents the odd extra read, not the call itself. Menu_Busy handling is unchanged in every block.

For testing, the useful check is at the I2C layer. On each tab refresh, the sequence of register addresses requested from Get_VR5100_OTP should be the same as before, in the same order, and each address should equal the register ID passed to the matching marshal call. The SWBST control refresh should read the address named by SWBST_CONTROL_REGADDR. On hardware, each tab should show the same values as before, and that confirms the constants and the old literals agree.